Two behaviours need fixing. When an active member of a toggle group is destroyed, the group keeps it as active and does not bring another member on to meet its minimum. And a social media button with disableGo stays non-interactable after an empty link is replaced by a filled one. Both need regression tests.

When a toggle leaves the group, the removal path takes it out of AllToggles and then runs CheckMinMaxToggles. It never takes it out of ActiveToggles. So a destroyed toggle that was on still counts toward the minimum, and the group never turns on a remaining member. I'll remove it from ActiveToggles as well, whether it was on or off, and then re-check the limits. The test switches B on, sets minToggles to 1, destroys B, steps the loop, and expects A alone in ActiveToggles.

For SocialMediaButton, the disableGo branch only sets the object active or inactive. A button built from an empty link is non-interactable, and it stays that way when the link is filled. That branch should also set interactable from utils.IsFilled. The test creates a button from an empty link with disableGo true, sets a link, and checks that the button is interactable and its object is active.